In the SNILS `ToFormat` helper, the cleaned digit string sits in a variable called `value2`. The name says nothing about what it holds and is easy to confuse with the raw `value` parameter. It should get a meaningful name, matching the sibling code formatter, with behaviour left exactly as it is.

`ToFormat` passes the input through `CleanSnils` and keeps the result in `value2`. It then checks the raw `value` for null or whitespace and returns it unchanged in that case. If fewer than 11 characters remain after cleaning, it returns the "Не верный формат" string. Otherwise it builds the groups 3-3-3 and adds the tenth and eleventh characters after a separator, which is a space by default or a hyphen when `withSep` is set. `value2` and `value` look almost the same, so a reader can easily mix up which string gets checked and which gets sliced. I'm renaming it to `digits`, which is the same name I'm giving the parallel variable in the `CleanCode`-based formatter. The two helpers then read the same way.

This is a rename only. I won't reorder the whitespace check, change the length threshold, or touch the format string, because any of those would change behaviour. The existing tests for short input, null or blank input, and both separator modes should pass without any changes.